The page-capture and face-table code in HyperBook has drifted into small inconsistencies that make it harder to read and maintain. The captured page image is saved as a PNG but is held in a variable named after JPG. The face table template is looked up by a hard-coded "hbt_face" string, while the table type already exposes its own identifier. The application object also gets copied into a needless local before its relation is updated. I want this cleaned up so names match what they hold and table identifiers come from one place, with no change in behaviour.

Right now the capture loop builds the local file path, appends ".png", and stores the result in vsLocalJpg. That variable decides whether the page is captured or only navigated. It is the target for the rendered page bytes, and it is later passed to SetTexture on the new face. The name is simply wrong about the format, and anyone reading the existence check could think a JPG cache is involved. I'll rename it to vsLocalPng everywhere it appears. The string value stays ".png", so cache hits on files already on disk behave exactly as before.

In the face-table setup, RenameTable is given the literal "hbt_face". The same literal shows up elsewhere when looking up TableFace through rcData.ValueAs. TableFace.c_id is the type's own identifier, and the other call sites are moving to it, so I'll pass TableFace.c_id here too. That keeps one source of truth if the template name ever changes. This is only behaviour-neutral if c_id really equals "hbt_face", and I still need to confirm that before relying on it. The "hbt_face_{0}" pattern for SequentialKey is a different string with its own role, so I'll leave it alone.

The method also assigns ndHyperApp to a FileApplication local, ndApp, only to write scRelation[0].atTabName2. Across these files ndHyperApp is being used directly without casts, so I'll drop the local and write to ndHyperApp.scRelation[0] directly. The assignment stays the same. A test should import a page list twice. It should check that the second run skips capture when the .png exists and that the face texture points at the .png path. It should also check that the renamed table gets the next sequential hbt_face_ name and that relation 0 now targets it.